When an ST-Bridge file is loaded and displayed, the drawing shows stories, columns and beams but none of the grid axes the file defines. This makes the model hard to read and unlike what an IFC file shows. The axes should appear on layer 0, named and tagged the way the IFC grid is, each one labelled at its start.

Members also need to land on the story named by their floor code. Today a column or beam whose floor matches no story makes the whole load fail. Such a member should simply be left out, and the rest of the model should still be drawn.

Right now the load-display sets up one layer per story (SPART plus storyID). It then walks `_stbColumnObject` and `_stbBeamObject` and calls `selectStory` with the member's `_Floor` to choose the layer. For a column it also subtracts that story's `storyFL` from the bottom level. `selectStory` looks the story up with `First` on `storyDispCode`. Any member whose floor code matches no story therefore throws out of the loop, and nothing after it is drawn. Nothing draws the axes, because nothing in the loaded data holds them.

The lookup key looks wrong too. `storyDispCode` is the display code, and the member row carries its floor code in `_Object[2]`. `_Floor` probably does not always hold that same value, for example on a post that stands between columns. I will key both columns and beams on `_Object[2]`, and I still need to confirm that field against the readers. `selectStory` switches to `FirstOrDefault` and returns null when no story matches. Each caller then skips that member with `continue`. I prefer skipping to falling back on some default story. A fallback would put the member on a wrong layer and, for a column, subtract the wrong floor level, which is quietly wrong. Dropping the member is visible and does no harm to the rest of the model.

For the axes I will follow how IfcFileIO draws its grid rather than invent a scheme. The work goes like this:
- Name layer `Const.CB.LAY.BASELINE` "通芯".
- Clear the current group with `SetCurrentGroup("")`, so the lines don't join the last member's group.
- Draw each axis with `AddLine` in `Const.SP.COLOR.BASELINE`.
- Tag the line with `Const.SP.TYPE.BSLINE` through the `DrawElement` interface, which needs the CADBuilderLib using.
- Reset the line colour to 0 before adding the name as a string at the axis start, so the label and the members drawn after it are not tinted.

The axis geometry itself belongs with the reading side, not the drawing code. stbLoadData gets an axis list, cleared with the other lists. Sections reads `StbAxes` after the nodes, because it needs the nodes to find an axis's extent. For each kind, X then Y, it orders the axes by distance and runs each line along the other coordinate. The line reaches past the nodes the axis lists by a fixed overhang, and uses every node when the axis lists none. An empty node set falls back to 0 so `Min`/`Max` don't throw. The load-display then only reads the start and end points and the name.

There are a few edge cases. A file with no `StbAxes` just draws no axes. The label goes at the start point, which is the low end of the line. A beam is checked before its data is built, so a skipped beam leaves no trace. A skipped column likewise never reaches `DrawSpart`.

The test data in the JALTATOR tests gains axes X1, X2 and Y1, plus a post at x=3000 between the columns, off the axis crossings. The display test should pin down several things:
- Three elements carry the baseline tag.
- Three carry the column tag, where two were expected before.
- The existing girder #201 still reads back unchanged.
- The post #103 reads back on its story with its position, width and levels relative to that story's floor, which shows the floor-code lookup and the `storyFL` subtraction both work.